The in-app web view dialog opens with its page placed wrongly relative to its frame, because the web view's margins are worked out from the canvas scale. The page needs to line up inside the dialog frame and close button so the dialog is usable.

InitScene builds the web view dialog. It creates the background image, sets dialogMainBGRectTransform's sizeDelta to 600 by 900, and adds WebViewCloseBtn under webViewCanvasObj. WebViewManager works out the native web view's margins from its own scale, so if the canvas object carries a shrinking scale, those margins come out wrong. I leave the margin math alone and move the scaling off the canvas. I set webViewCanvasObj's localScale to one, then scale the frame itself, dialogMainBGRectTransform, to 0.01 on x and y. The close button also sits under the canvas and should shrink with the frame, so it needs the same scale.

The weak spot is reaching the button with transform.GetChild(1). That depends on the button being the second child under the canvas, and I still need to confirm that Scenes.Btn adds it in that position. A check should confirm the page lines up inside the frame and that the close button is at the right size.